In the Heretic utility skill's recharge-interval override, the explicit (bool) and (float) casts are noise. The implicit Unity object truth checks and int-to-float promotion already do the same thing. Clean them up so the method reads naturally, with no change in behaviour.

GetRechargeInterval starts from baseRechargeInterval. When skillSlot, its characterBody and that body's inventory are all present, it counts the effective copies of LunarUtilityReplacement, clamps that count to at least 1 with Math.Max, subtracts one, and adds half the base interval per extra copy. The null-or-destroyed checks are written with explicit (bool) casts, and the multiply casts extraCopies to float. Both casts are redundant. These are probably UnityEngine.Object-derived references, so the implicit bool operator applies in the if condition on its own. In interval * extraCopies, the float operand already promotes the int.

I'm dropping only the casts and leaving the conditions, the clamp and the additive formula untouched. The destroyed-object semantics still go through Unity's operator, so a torn-down body still falls back to the base interval. Zero and one copy still give the base interval. No other code needs to change. A test only needs to confirm the returned interval is the same as before for zero, one and several copies, and for a missing body or inventory.